When the on-disk cache index is rebuilt from the files in the cache directory, hitting the size or count limit during the rebuild evicts the most recently accessed files and keeps stale ones. The rebuild should keep recently used files and evict the least recently used ones.

The rebuild clears cacheIndexer, cacheItems and totalSize, then enumerates every file under CacheDir. It sorts them with OrderByDescending on LastAccessTime and feeds each one through addLRU, which pushes to the front of the list. The newest file is inserted first and keeps getting pushed back, so it ends up at the tail. The tail is presumably where eviction happens, so when a limit is reached mid-rebuild we throw away the files touched most recently. The existing comment even says so, which means the ordering was simply inverted.

The fix that keeps addLRU and its eviction behaviour untouched is to sort ascending with OrderBy. The oldest file goes in first and the newest lands at the front, and I rewrite the comment to match. Reversing the list afterwards or adding a separate insert path would be more code for the same result. Files with equal access times keep whatever order the sort gives them, which is fine. A test should fill the directory past the limit with staggered access times, rebuild, and check that only the oldest files are evicted.